In the dungeon controller, several handlers copy `dungeonPlayer` or `dungeonFloor` into throwaway locals before using them. Some handlers then assign the copy back, and some do not. The monster-room setup even loads monster data into a local called `player`, which hides the player field and needs a comment to explain it. This makes the HP and room logic harder to read and review, and it suggests that copying is needed when it may not be. I want this code to read plainly, with clear names and direct use of the fields, and with no change to how damage, healing, HP display or room completion behave.

Today, in the monster room branch, the `CharacterObject` loaded from `"Monster/" + monsterId` is stored in a local named `player`. It is only used for its `thumbnail`, but the name shadows the class's player field, and a comment is there just to warn about it. `UpdateHp` copies `dungeonPlayer` into `tmpPlayer` and reads life and max life from the copy. The `DamageHp` and `HealHp` cases copy `dungeonPlayer` into `tmpPlayer`/`tmpPlayer2`, call `SetLife` with `Converter.ToInt(param)` subtracted or added, and assign the copy back. `Done` copies `dungeonFloor` into `floor` and calls `SetIsReachRoom(true)` without writing back.

The cleanup is to rename the monster local to something like `monsterObject` and drop the comment. The other aliases should go, so the code calls `dungeonPlayer` and `dungeonFloor` directly. Renaming alone would fix the shadowing. But the copy-then-assign pattern in the HP cases is the real source of confusion, because it reads as if the model were a value type that needs a write-back. The `Done` case, which never writes back, is inconsistent with that.

The edge case to check before removing the write-backs is what `dungeonPlayer` actually is. If `DungeonPlayerModel` is a class, calling `SetLife` directly is the same as before. If it is a struct held in a plain field, calling it directly still mutates the field in place. But if `dungeonPlayer` is a property whose getter returns a struct copy, or whose setter does extra work such as saving, then dropping the assignment would change behaviour. I still need to look at its declaration. `dungeonFloor` already works without a write-back in `Done`, so it is probably a reference type there, and the direct call should be equivalent. The `GetLife() <= 0` check in `UpdateHp` that disables `headerItem` must keep the same condition.

No other methods need to change. A test should pin that a `DamageHp` event lowers the life shown in `hp.text` by the parameter, and that `HealHp` raises it. Life falling to zero or below should disable the item header. A `Done` event should mark the current room as reached. Entering a monster room should still set the monster's thumbnail sprite.